The shipment inspection screen still calls the old Xamarin-side common helpers for server access, article lookup and input-mode switching, and it refers to enum and item names that the shared common library no longer uses. Sibling screens such as arrival and the other shipment screens are moving to that shared library, so this screen must follow or it drifts out of step and stops building. It should behave as it does today: same lookups, same lot 2 skip rules, same slip-type title marking, same labels and error handling, only backed by the shared code.

Today this activity does everything through the Xamarin-side CommonFunc, imported both by name and through a static using. That one class does two jobs. It makes the server calls (Helper_GetSystemDateTime, ShipmentIndication_Select, ShipmentIndication_SearchDetail2, ShipmentIndication_SelectDetail, Location_Select, Shipment_AddInspectionDetail, Shipment_AddInspectionDetailShortage). It also holds local helpers such as GetArticle, NextInputMode, UseLot1, UseLot2 and UseLocation. The shared Maui.Common library splits these roles: server calls live in ZSAPIAccess and pure logic stays in CommonFunc. The arrival and other shipment activities are already being pointed at it.

I plan to follow the pattern those screens use. I add alias usings for ZSAPIAccess and CommonFunc from Maui.Common and drop the static CommonFunc import, so every unqualified call either resolves to the shared class or fails to compile. Every API call becomes a ZSAPIAccess call with the same arguments. UseLot1, UseLot2 and UseLocation keep their CommonFunc spelling and now bind to the shared class; I still need to confirm their signatures match. I considered keeping the static import and qualifying only some calls. That would leave mixed resolution that is hard to read, and the alias approach matches the sibling files.

The shared helpers take the Maui InputMode enum, while this screen still stores CommonInfo.InputMode. I cast at the boundary: into Maui.Common.InputMode for GetArticle, and both ways around NextInputMode so articleInputMode keeps its current type. The shared GetArticle also wants the system settings, so both article lookups, for the QR path and the plain input path, pass helper.SystemSettings, as the arrival screen's main lookup does. The casts assume both enums list their members in the same order. I should check that, because a mismatch would silently select the wrong search mode.

Several names change to the shared vocabulary. The slip type that appends "（倉庫間）" to the title becomes ShipmentIndicationSlipType.Logi. The empty-error check in the error handler compares against ErrCode.None. DispLabel reads Items.Article, Items.Lot and Items.Lot2 for the article and lot titles. The three lot 2 skip conditions compare Lot1BarType against CommonInfo.BarcodeType.GS1128Format where they used TraceType.ShortLotSerial. That comparison is the one I most need to verify. Lot1BarType is an int, so what matters is whether the stored value and the new constant mean the same thing. Otherwise lot 2 entry would be skipped or forced in the wrong cases.

Some usings become unused once the old calls go: Android.Text.Method, AppCompat content resources, Framework.Communication and DataModel.Result. I remove them. Other files still need the same migration, and the shared CommonFunc and ZSAPIAccess must expose every member this screen uses. A full build across the Droid project is the real check that nothing still resolves to the old class.

Tests should pin down the following. The article lookup returns the same results for barcode and article-code modes, including the zero-result and multi-result branches. Switching input mode cycles as before, honouring DisplayArticleCode. A warehouse-transfer slip still gets the "（倉庫間）" suffix. With a non-GS1 lot 1 read, lot 2 is skipped or prompted exactly as before. Slip re-reads still throw ERR_DATA_NOT_FOUND when the server returns nothing. The exceeded-quantity message rewrite still fires only when the error code is not None.